The ASN.1 node types in the PKCS code are hard to read and maintain. Classes such as SecureMimeCapability, OriginatorPublicKey, CryptographicAttributeNode and the RSA key blobs implement a node contract named UB. They hold opaque raw values of a type named ZB and encode through a writer named FC. None of these names says what the thing is. SecureMimeCapability is public, so the unclear base contract also shows up on the public surface. The core ASN.1 abstractions should get descriptive names across the codebase. Encoding and decoding behaviour must not change at all.

SecureMimeCapability implements UB explicitly. UH checks that the element is a Sequence. VH hands out child nodes by position: index 0 becomes an ObjectIdentifierAsn1Type and index 1 becomes a ZB that holds the optional parameters. Any other index returns null. XH throws if no identifier was decoded. YH writes either one element or two to an FC writer, depending on whether parameterData is null. The logic is sound. The problem is only that UB, ZB and FC tell a reader nothing. From how they are used, UB is the node contract, ZB wraps raw encoded bytes, and FC is the DER output sink. I plan to call them IAsn1Node, Asn1RawNode and DerWriter.

I could wrap or alias the old types behind new names. That would leave two vocabularies side by side, and the members are implemented explicitly as UB.UH, UB.VH and so on. A plain rename of the types is cleaner: every explicit interface qualifier, field type, local and array element type follows it. The method names UH, VH, WH, XH and YH, and helpers such as EC.T, EC.V and the writer's N and O, are a separate question. I leave them alone to keep this step mechanical and low-risk.

The rename has to reach every implementer and consumer in the same step, or the build breaks. That means OriginatorPublicKey, CryptographicAttributeNode with its comments that mention ZB, RsaPrivateKeyBlob with its public YH and its _versionsEx raw node, RsaPublicKeyBlob, and probably many other files. Some edge cases need care. RsaPrivateKeyBlob exposes YH as a public method instead of an explicit implementation, so its signature changes visibly. Because SecureMimeCapability is public, the base type it exposes changes too, and that deserves a compatibility note if outside code refers to UB.

The tests should pin round-trip behaviour. A SecureMimeCapability built with parameters and one built without should each encode to the same bytes as before, and should decode back to the same identifier and parameters. Decoding a sequence that lacks the identifier must still fail with the same exception message. The RSA private key path with a tenth element should still re-emit that element.